Line-spacing lookup for a font exists under two names today: a base helper `GetLineSpacingOf` in C1PdfDocumentBase and a forwarding `GetLineSpacing` wrapper in another class. Callers use both names. I want one line-spacing method, so measuring, text drawing and form-field rendering all clearly share the same metric.

C1PdfDocumentBase computes line spacing in `GetLineSpacingOf` as the font's size in points times the family's line spacing over its em height. `MeasureString` uses it as a floor for the measured height. In another class, `GetLineSpacing` only forwards to `GetLineSpacingOf`, while the string-drawing methods there call `GetLineSpacingOf` directly. A text-field appearance builder also calls `C1PdfDocumentBase.GetLineSpacingOf`.

The wrapper is the odd one out, so I'll drop it and rename the base method to `GetLineSpacing`, which matches its neighbour `GetAscent`. Keeping both names would leave the duplication in place. The rename has to reach every call site: `MeasureString`, the two drawing paths, and the field builder. The calculation itself doesn't change, so measured heights and line positions should stay the same. The rest of the project still needs a search for leftover `GetLineSpacingOf` references. A test would check that `MeasureString` height and multi-line `DrawString` line advance are unchanged for a given font.